The singleton accessor on `SingletonBase<T>` is still spelled `instance` in lowercase, while other singletons in the project, such as `SharePlayerDB.Instance` and `Explore.Instance`, use `Instance`. A call site that touches both looks inconsistent, and people writing new code have to remember which spelling goes with which class. The accessor should be spelled `Instance` for every `SingletonBase<T>` caller, including the home menu buttons, the sortie confirm screen and the friend screen. Nothing the player sees should change, and no dialog, URL lookup or wait should behave differently.

The home menu button handler reaches several shared objects through `SingletonBase<T>.instance`. `Awake` uses it to get the alert window's game object. `onBtClick` uses it for the main content controller and the basic alert. The credit and help buttons use it for `Home.GetUrl` and the full HTML window. `externalBrowser` uses it for the confirm dialog and the 0.2-second `GUI_Wait` callback that turns user actions back on. `confirmBackup` uses it for both the registered-player alert and the backup confirm. Every one of these is a plain read of the singleton, followed by a member access on it.

The problem is naming, not behaviour. In the same method `confirmBackup` calls `SharePlayerDB.Instance.IsRegisted_BRIDGE()` and then `SingletonBase<GUI_TownB_AlertWindowEx>.instance` on the next line. Another file has `Explore.Instance` next to `SingletonBase<PvP>.instance`. I'm changing the accessor to the PascalCase form, which is the spelling C# uses for public properties. `ShareQuestDB.Inst` is another odd spelling. I'm not touching it here, though it probably deserves its own look.

I could keep `instance` and add `Instance` as a second name for it. That avoids editing call sites, but it leaves two spellings in use, and that is the confusion I want to remove. So I'm renaming the accessor and updating every caller. The home menu, the shared home container, `GUI_TownB_SortieConfirm`, `GUI_TownB_Friend` and the other callers all have to change together, or the build breaks.

Finding the callers takes care. Some calls are written with a space before the dot, as in `SingletonBase<GUI_TownB_AlertWindowEx> .instance`, and a search for `>.instance` would miss them. Code outside the `Gui` namespace writes `Gui.SingletonBase<...>.instance`, so the search has to cover the qualified form as well. The compiler will report any call site I miss once the old name is gone, so I rely on a clean build rather than the search alone. I also need to avoid renaming unrelated fields or locals that happen to be called `instance`.

Semantics must stay identical. Some callers check for null before using the singleton: the `HomeBackContents` wallpaper check, and the `PvP` and `Raid` checks in the menu-open property. Those checks have to keep the same order and meaning. I'm changing only the name, not whether the accessor can return null. The callbacks also stay as they are. The lambda passed to `WaitForSeconds` still re-enables user actions, and the server-communicate indicator is still switched on and off around the async calls. Only how they reach the singleton changes.

As for checks: the main one is that the project compiles with no remaining reference to the lowercase accessor on `SingletonBase`. A search for `.instance` that allows for the space-separated form should come back empty for singleton uses. Beyond that, I'd do a quick manual pass through the touched screens. On the home menu, a help or credit button should open the HTML window with the expected URL, and an external-site button should show the confirm dialog. A registered player should still see the BRIDGE info alert. The sortie confirm and friend screens should still open their alerts. That would confirm the rename changed nothing in behaviour.